Several local variables in the dialogue sentence getters and the menu overlay positioning code have vague names like `num`, `vector` and `vector2`. Because of them, it is hard to tell what each value means: a count of sentences, an overlay height, or a screen-space overshoot. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In the two sentence-building getters, `num` holds the length of the language-string array or the localised string array. It sizes the `Sentence` array, bounds the `byte` loop, and in the post-received case it picks out the last index, which gets `SentenceSound.Happy`. So `sentenceCount` describes it. In the menu code, `num` is the screen-space height between the selected item's bottom-left point and the panel's absolute bottom-left corner, so it becomes `overlayHeight`. In the overshoot block, `vector` and `vector2` are the panel bottom and the menu bottom projected through the HUD camera. They become `panelBottomOnScreen` and `menuBottomOnScreen`, and their y difference becomes `overshoot`, which matches the existing comment.

This is a rename only. I keep the `byte` loop counters and the existing comment about wrapping past 255 as they are. Changing the loop type would alter behaviour, and this change is not about that. Each name is local to its block, so nothing outside needs updating. No new test is really needed. I just want to confirm the project compiles and that the last post-received sentence still plays the happy sound.